Email validation has its optional and required cases backwards. Registration, where email is optional, should accept a blank address, and password recovery, where email is mandatory, should reject one with "请输入邮箱". Both flows need to behave correctly again.

Today CheckMail(mail, required) returns "请输入邮箱" for an empty address only when required is true. The registration and recovery call sites probably pass true for registration and false for recovery, so the flag means the opposite of its name. That would block an empty email at registration and let it through at recovery. I could flip every caller, but the call sites read more naturally with registration passing true. So I am renaming the parameter to allowEmpty and inverting the empty-string branch. The summary comment will spell out which case is which. The regex check on non-empty input stays exactly as it is.

Every call site still needs a look to confirm it passes true for registration and false for recovery. The tests should pin three things. An empty string with true returns "". An empty string with false returns a non-empty message. Malformed input such as "user@" fails no matter what the flag is.